Time entry synchronization with FreshBooks misbehaves on machines whose regional settings are not English-style. Dates sent in requests and dates read back from responses follow the user's locale, so date filters can be wrong and entry dates can fail to parse or come out shifted. Dates should round-trip identically regardless of the Windows culture setting.

Today the request builder formats `date_from` and `date_to` with a custom "yyyy-MM-dd HH:mm:ss" pattern but no format provider. The pattern looks fixed, but the time separator and the calendar still come from the current culture. Under a non-Gregorian calendar, the year is not the Gregorian one FreshBooks expects. On the response side, the parser reads "hours" with `CultureInfo.InvariantCulture`, yet reads "date" with a plain `DateTime.Parse`. The comment there even notes the mismatch. A yyyy-MM-dd value is read using the local calendar, so the date can come out wrong or fail to parse. I'll pass `CultureInfo.InvariantCulture` to both `ToString` calls and to `DateTime.Parse`, and update the comment to match.

`DateTime.ParseExact` would be stricter, but I'm not sure of the exact format FreshBooks returns, whether it's date-only or includes a time, so invariant `Parse` is the lower-risk choice. The same problem exists elsewhere. The time entry serializer writes "date" with "yyyy-MM-dd", and the SQL query in the business layer formats `EntryDate` bounds the same way, so both need the invariant culture too.

A test should run these paths under a non-Gregorian culture such as th-TH or ar-SA. It should check that the emitted strings match the Gregorian yyyy-MM-dd form and that a parsed "date" equals the expected DateTime. The `page.ToString()` call is probably unaffected in practice, but it is worth a look.